Searching down the tree for a node by name with SetSelectedTreeViewNode only ever matches direct children. When nothing matches, it hands back the last child instead of reporting that nothing was found. It should search all descendants and return null when no node has the name, so callers select the right node.

In the downward branch, SetSelectedTreeViewNode loops over the child nodes and compares each CTreeNode's GetNodeName() with sSearchFor. On a match it breaks out of the loop. When a child has its own children it calls itself recursively, but it throws away what that call returns. So a match deeper than one level is lost. And when no child matches, oFoundNode is still the last child it looked at, and that is what the caller gets. The doc comment even admits this.

I'll make a match return the node straight away. The recursive result gets stored, and if it is not null it is returned, which makes the search depth first. After the loop, oFoundNode is set to null so that a search with no match reports failure. Callers that relied on always getting a node back probably need a look for null handling. The comment changes to describe the new behaviour. Tests should pin down three things: a match two levels deep is found, the first match in depth-first order wins, and a search with no match returns null.